In Monster.ReactOnGlass, the position two units above the glass is built twice with the same expression, and the StartCoroutine call ends in a stray double semicolon. This is a cleanup to make the method easier to read and keep in sync. Behaviour should stay exactly the same.

Right now ReactOnGlass builds a Vector3 from glassPos with y raised by 2 and passes it to FindIndex over _spawnPoints. If that returns -1, the same Vector3 is built again under the name vector and appended, and _currSpawnPosIndex becomes the last index. Both expressions have to agree, because the comment promises that a later break at the same spot finds the added point. If someone changes the offset in only one place, that promise quietly breaks. The StartCoroutine line also ends with ";;", which is harmless but sloppy.

I'll compute the point once into a local named pointAboveGlass and use it for both the lookup and the Add. I'll also drop the extra semicolon. Vector3 is a value type, so sharing one local changes nothing about what ends up stored in _spawnPoints. The _predefinedPosIndex flag and the StunThenSpawn call stay as they are. A test should confirm two things: a second ReactOnGlass at the same glassPos reuses the existing index, and it does not add another spawn point.